The standalone gameplay tests leave several paths unexercised. Asking to cast a spell id that does not exist is never tried, so whatever happens next is never checked. Dragging the camera rotation pad has no test showing that the camera actually turns. When the leader character dies, nothing verifies that control moves to the partner. I want tests that pin each of these down, so that a regression in casting, camera dragging or role switching fails the suite instead of turning up in play.

The existing skill test starts a stage, spawns a grunt 3.8 m away, casts 2002 and checks the grunt's Hp after one frame. Nothing there shows what an unknown spell id does. I'll cast 9999 first, which has no entry, and then cast 2002 as before. If the unknown id is refused cleanly, the damage assertion stays at 1000 minus 9 and the player's Hp stays at 1000. If the bad cast throws, or leaves the caster stuck in some state, the real cast won't land and the test catches it. This is cheaper than a separate test with its own setup, and it also shows that casting still works after a refusal.

For the camera I'll find the PlayerCamera through GameplayService's world and put a CameraRotationPad on a bare GameObject. I'll drive it with a PointerEventData whose delta is a twelfth of DefaultCamera.pixelWidth and whose enterEventCamera is that same camera, using the begin, drag and end callbacks with a frame before and after the end. At 540 degrees per view width, a twelfth of the width should come to 45 degrees of yaw on camera.Entity. I compare to one decimal place because of float rounding and any blending. Scaling the delta by pixelWidth keeps the test independent of screen size. This needs the UnityEngine.EventSystems import.

For the leader's death I'll set the leader's Hp to 1 and spawn an explosion from the grunt at the origin with StandaloneExplosionUtility. After a frame the leader should be dead, and the Lua side should have seen GameplayProxy.switchRole, which I check through TestLua.Calls(). Checking the recorded Lua call tests the handoff the game actually makes. I still need to confirm that the explosion's damage beats 1 Hp at that distance.